The diagonal scan from the bottom-right back to the centre and top-left starts its edge test with the last gray left over from the first pass. The second pass's first edge test should look only at its own window's pixels. Otherwise a spurious edge can appear at the start or be masked.

In the second diagonal pass, the code sets ptrDest to ptShiftLeft and clears ibuf and sum. The loop then walks x and y up toward ptShiftRight, building running sums in imBuf. The loop never touches pre, so pre keeps whatever gray the first pass left in it. The comment admits that the following edge test sees that stale gray on its first step, and pre1 is not reset either. The fix is to read each pixel into pre inside the prefix-sum loop and add pre to sum. When the loop ends, pre holds the gray at the far end of this window.

I prefer this to zeroing pre before the loop. A zero gray would produce its own artificial edge against a bright first pixel. grayMax and grayMin are meant to carry over, so I leave them alone.

I still need to look at how pre1 is used in the next loop. The same stale-gray pattern is being fixed with gl in the sibling scans.

A test should run a window whose first-pass final gray differs sharply from this side's pixels. It should check that no defect is reported at the first step of the second pass. The edge case is an empty window, where the loop never runs and pre stays stale.